Server answers are handed on in whatever order they finish arriving, so the currencies answer can be processed before the bank answer it depends on. Answers should reach the game in the order their requests were sent, and the boot test should wait until currencies has actually been requested.

Right now the request coroutine sends a WWW, polls until isDone or a timeout, and then handles the result straight away. Two requests in flight can therefore complete out of order, and the currencies response may be read before the bank has been applied. The fix I intend is to record each queued request when it goes on the wire. After its WWW is done, a request waits until it is at the head of that list. Finish then takes it off. Using Finish as the single removal point should also cover timeouts and errors, so a failed request cannot block the ones behind it. I still need to check every exit path, including the yield break on timeout, and make sure each one reaches Finish.

In the test, HasAuthPlayer plus Settled can be true before the currencies request has even gone out. So Boot's wait should also require that the fake server has received a "currencies" request. The comment on Boot should say that Awake runs the boot, as the example Program does.